A Words object built from an application assembly cannot find that assembly's embedded word files. The lookup goes elsewhere instead. A language also counts as loaded when some other Words instance uses a resource whose name matches the language code. Each instance should load the words its creator embeds and track its own loaded languages.

Today the loading code inside the lock checks `words.exists(lang)`. Judging by the new check, `words` is keyed by resource name, with languages underneath. So creating a Words named "en" makes "en" look already loaded for every other instance, and the real words never load. The storage also comes from `Storage.newResourceStorage(getWordsResourceName(lang))`. That probably searches only the library's own assembly, not the one belonging to the code that built the Words.

I'll change the check to `words.get(resource).exists(lang)`. That assumes `init()` creates the per-resource entry, and I still need to confirm that. In the constructor I'll capture the caller with `Assembly.GetCallingAssembly()` and mark it NoInlining, because if the JIT inlines the constructor the reported calling assembly could be wrong. Loading will then use an assembly-aware storage factory, which has to exist in Storage or be added there. The test should build an app Words, then a decoy Words named "en". After that, the es-MX and de translators should show the caller's embedded strings and fall back to the key where a word is missing.